The level loading script, and several related scripts, are cluttered with throwaway local variables. Each is assigned once and read once on the next line, for example a parsed time-to-beat, a freshly built Challenge, or a cached button transform. There is also a redundant empty-string concatenation in the level XML line that is written back to the save data. The clutter makes these hot paths harder to read and review. The scripts should read cleanly with identical behaviour: the same countdown values, challenge setup, particle placement and serialized level XML as today.

In the time-trial branch of level loading, the code parses `tttobeat` into a local `ctime` and then copies it straight into `scoreScript.countDownSeconds`. A few lines further on, when the level name contains "challenge", it builds a `Challenge` into `temp` only to assign it to `activeChallenge`. In the tutorial flag code, `tempTrans` holds `challenge_btn.transform`, and its position is then read through the odd `tempTrans.transform.position` chain. None of these locals is used anywhere else. They only add names a reader has to track, so I'll inline each one at its single use.

The XML string built when rewriting level progress has `levelToLoad + "" + "\"..."`. The empty literal contributes nothing, so dropping it leaves the output byte-for-byte the same. That matters, because this string is appended to the StringBuilder that becomes the saved level data. Any real change to its format would affect how later loads parse it. I'll leave everything else in that line alone: the attribute order, the `key =` spacing, and the status ternary. They are odd but they are the existing format.

Some care is needed so the inlining keeps behaviour identical. `int.Parse(tttobeat)` still runs at the same point and throws on bad input exactly as before. The order matters too. The parse happens before the `tt == 0` check and before `timeTrialText` is touched, and that stays the same. The `Challenge` constructor arguments stay the same. For the particle position, `challenge_btn.transform.position` gives the same vector that `tempTrans.transform.position` gave, since a Transform's `transform` is itself. The `star` local stays because it is used again for `star.emit`.

The same clean-up applies in the other scripts. `closeThis` stages a zero scale vector, `storeScript` parses `tmpid` only to switch on it, and `scoreCount` initialises `tx` to empty and then overwrites it. The career loaders read the file into `atest` or `source` before assigning `xml`, and `GameData` has `ads` and the `res` hashtable cast. The `career` label loop is a little different. It casts `label` to `UILabel` and null-checks it before setting `text`. I'll assign `label.text` directly there, but that is only equivalent if `label` is already typed as `UILabel` in that loop, so I need to check its declaration before relying on it.

There is no logic change to test beyond equivalence. A check should load a career time-trial level and a challenge level and confirm that the countdown seconds and `activeChallenge` match as before. It should also confirm that the rewritten careerLevels data is identical for the same progress, that the tutorial stars still appear offset from the challenge button, and that career labels still update.